When the player moves an item into the stash or onto a rack from the item info dialog, the scene treats it like any other internal rearrangement of items. It cannot tell that the player asked for it. The scene should know this so it can give the player-facing handling.

Right now doPutStash and doPutRack in ItemInfoDialog get GameScene.instance. If there is a scene, they call arrangeItemIntoStash(item) or arrangeItemIntoRack(item). If there is none, they log "there is not in GameScene.". The scene gets only the item, so it has no way to tell a tap in this dialog from other code that arranges items. I want to pass a boolean that marks the call as player-initiated from the dialog, and let GameScene decide what to do with it. Making the dialog do the extra work itself would be wrong, because placement logic already lives in the scene.

GameScene's two arrange methods need the extra parameter. It should probably be optional and default to false, so other callers keep their current behaviour, but I still need to check each one. The missing-scene branch stays as it is. A test should use the dialog's put-stash and put-rack actions on a running shop and check that the item lands in the stash or rack, and that the player-facing handling happens there and not on other arrange paths.